The monthly settlement list's row-bound handler re-walks every row created so far each time a single row is bound. Earlier rows get their hover and click attributes set again and again, and the work grows with the number of rows. Each data row should get its hover colour and its click-to-open-detail action once, as it is bound. The click should still pass that row's MonthlySettlementID.

Right now sgvMonthlySettlementList_RowDataBound fires once per row, but each time it loops from 0 to sgvMonthlySettlementList.Rows.Count. It adds onmouseover, onmouseout and an onclick that calls ShowDetail with DataKeys[i]["MonthlySettlementID"]. So row k is revisited on every later bind. Attributes.Add replaces the value for the same key, so the output probably ends up correct, but the cost is quadratic and the code depends on DataKeys[i] lining up with Rows[i]. The handler should act only on e.Row, the row being bound, and only when its RowType is DataRow. That keeps header, footer and pager rows out.

Inside that check I read the id with DataBinder.Eval on e.Row.DataItem instead of DataKeys. During binding the item is at hand, and this avoids index bookkeeping. It does require the data source to expose a MonthlySettlementID field, which needs a look. The same pattern is being applied to the other list pages' handlers. A test should check that each data row gets exactly the three attributes, that its onclick carries its own MonthlySettlementID, and that non-data rows get none.